The shared WcfClientRegistry singleton can be built more than once when several threads read it at the same time, so callers may end up holding different registries. Removing a named registry on dispose touches the shared context map without coordination. The endpoint-behavior log message also reports the service behavior name instead of the endpoint one. The singleton and named-registry cleanup should hold up under concurrent use, and the log should name the endpoint behavior.

The singleton getter checks whether _instance is null and then assigns a new WcfClientRegistry, with nothing guarding that check. Two threads can both see null, each construct a registry, and one overwrites the other, so the two callers keep separate registries and separate state. My fix is a plain lock around the check, the creation and the return, using a dedicated static readonly object. I am not switching to Lazy<T> or a static initializer, because the comment says ClearSingleton sets the field back to null so the next read builds a fresh instance. Lazy<T> can't be reset that way. ClearSingleton probably also needs to take the same lock, and I still need to check whether it does. In the dispose path, removing _contextName from _contextInstances happens with no lock. I'll lock on the dictionary itself, which assumes the code that adds to _contextInstances also locks on it. I still need to confirm that.

Separately, the "Adding Endpoint behavior" log line prints attribute.ServiceBehaviorConfigName while the lookup uses EndpointBehaviorConfigName, so the message names the wrong thing. That is a one-argument correction. A test should have many threads read the singleton at once and assert they all get the same reference. It should also assert that a read after ClearSingleton returns a new instance.